The `NIMessageBoxButton` enum member for the single acknowledge button is now spelled `OK`, not `Ok`. The reconnect-conflict dialogs for the startup-application and deployable-item conflicts still use the old name, so this code no longer compiles against the message box API. It needs to build again with unchanged dialog behavior.

For the startup-application conflict and for `RemoteTargetProtocolDeployableItemConflict`, the factory method sets `result._messageBoxWindow.Button` to `NIMessageBoxButton.Ok` after it fills in the caption and the custom option strings. The other conflict types fall into the default branch, which logs an internal error. The enum member probably now follows the usual .NET casing of `OK`, so these two references break the build. I rename them to `NIMessageBoxButton.OK` and leave the captions, the option lists and the default branch as they are.

I am not adding a compatibility alias to the enum or a local wrapper. The enum already carries the corrected name, and the debugger-mismatch dialog elsewhere is being moved to `OK` in the same way. Other callers of `Ok` across the project still need a search, because any reference left behind fails to compile. Since this is only a rename, the compiler is the main check. A test could confirm that both conflict types still produce a dialog with the single OK button.